The help pointer's "shoot again" arrow draws in the wrong order after it switches between its touch and PC-click looks. It can end up sorted behind or in front of things it shouldn't. The arrow and its flipped twin should keep their intended draw order whichever material they show.

When the click hint toggles, HelpPointer assigns a new material to arrowChild and to arrowFlippedChild through renderer.material. The choice is between ShootAgainPCMaterial and ShootAgainMaterial, and between their flipped versions. Assigning a fresh material brings in that material's own render queue. Any queue a SetRenderQueue component put on the previous material is lost. The fix is to reapply the queue right after the swap.

I ask each child for its SetRenderQueue and call UpdateRenderQueue when the component is there. I skip the null case quietly, because the arrows may not always carry the component. I could set renderQueue directly here instead. That would copy the value into a second place, and SetRenderQueue already owns it. I still need to confirm that UpdateRenderQueue reads the current renderer.material. A test should swap showClick both ways and check that each arrow's material renderQueue equals the configured value.